The Input Panel component's code has become hard to read, and the same habits appear across the other Antlion components. Variables are named `def` when they hold the current value rather than a default. A flag is called `tiered` when it really means "this port is a list." Every description wrap passes the same hard-coded width of 78. There are redundant casts and leftover per-loop copies made for menu closures. I want these cleaned up so the code says what it means. The panel's behaviour must not change at all: sweep ranges, typed entry, tooltips, menus and row layout stay as they are.

The panel reads a port's value in two places, when typing starts in `TypeValue` and when a sweep starts in `BeginDrag`. In both it stores the value in a local called `def`, and `RangeOf` takes a parameter of the same name. The value comes from `C.ValueOf(r.Port, r.Tier)`, falling back to 0 for text or unset values. That is the live value, not a default. The name made me think the sweep range was centred on the registered default. I'll rename all three to `current`. `RangeOf` keeps its exact arithmetic: a positive value sweeps from half to twice itself, a negative one from twice to half, and zero gets -1..1.

In the layout loop, `tiered` is set from `IsList(p)`. The comment just below explains that free reps are not tiers, yet `free` is derived from `tiered`. That reads like a contradiction. What the flag actually tracks is list-ness, so I'll call it `isList`. It still drives `ShowTier` on each `PanelRow` and the `TierW` term in the name-width sum. The row count, fold logic and width calculation stay the same.

Three small pieces of noise go as well. In the drag handler, `(double)dx / 200.0` casts needlessly, because dividing by the double literal already promotes `dx`. The result is the same 10 + 0.2 × 15 = 13 that the comment describes. In the two component-picker menus, `var cap = c;` copies the loop variable before the lambda captures it. Since C# 5 a `foreach` variable is fresh on each pass, so capturing `c` directly binds each menu item to its own component. I'll drop the copies. The other files drop an `(Action)` cast on an `InvokeOnUiThread` lambda in the same spirit, and I should confirm that still resolves to the intended overload.

The wrap width of 78 is repeated at every `Desc.Wrap` call, here in the constructor description and in the row tooltip. I want callers to stop passing it. Before I remove the argument, I need to check that `Desc.Wrap` has a default of 78 in its signature. If the default is different, or there is no default, dropping the argument would either change how tooltips wrap or fail to compile. The same removal runs through the other components' constructors and port descriptions, so the check covers them too.

The other files get matching renames so the naming stays consistent across the project. `cachedMatch` becomes `cachedKey`, since it is a key, not a boolean. `asmVer` becomes `logicMvid`, since it is a module version id, not a version. `PInt` becomes `InputIndex`, and `axisMod` becomes `module`. For `PInt` I need to make sure every call site and its definition in the base class are renamed together.

None of this should change behaviour, so the tests should pin down the current behaviour:
- `RangeOf` returns (5, 20) for 10, (-8, -2) for -4, and (-1, 1) for 0.
- A drag from 10 moved 40 units commits 13, and integer ports round the value.
- Each entry in both picker menus selects its own component, not the last one in the group.
- Wrapped descriptions and tooltips come out identical to the explicit-78 output.